The card reader dispatches on the old credential-type names 医保卡, 电子医保码 and 身份证. The credential types are now named 实体卡, 电子医保卡, 刷脸 and 身份证号. Reading by physical card, QR code, face or ID number should go through the reader under the new names. Otherwise the reader does not build against the current enum, and the new reader dialog cannot drive it.

The reader's switch on arg.CardType maps each EmMICardType member to a read routine: ReadCard, ReadQRCode, ReadFace or ReadInputID. Anything else returns an error result saying the type is not implemented. The enum members have been renamed: 医保卡 to 实体卡, 电子医保码 to 电子医保卡, and 身份证 to 身份证号, while 刷脸 keeps its name. The case labels must follow the renames or the file will not compile. The simplest fix is to rename the case labels in place. I keep the same routine for each type so behaviour does not change. The new FrmMIReader fills its combo box straight from Enum.GetValues, so the member names are now what the user sees. I also drop two usings, His.Com.MI.QRCode and His.Com.DeviceInterface, which this file no longer seems to need. I still need to check that the build agrees.

The default branch still catches any unmapped value. Other callers that use the old member names need a search and update too. Tests should cover this. Reading with 刷脸 through FrmMIReader.ReadCard should return credential type "05" and the person from 1101. A reader whose card gives no number should be rejected.